In mission 2-2 (the older extension), quitting from the pause menu after the sweeper has been lured to the dig spot leaves things half-finished. The sweeper and the victim keep sweeping, and on a retry the dig spot is not armed again. A quit should clean up fully so the retry plays normally.

NewMission_02_2_Extension does its cleanup in an ExitToState override that takes only a MissionState. That cleanup turns off "Sweeping" on the Opponent and on Victim, and disables the opponent's AudioSource. The pause-menu quit probably goes through the base two-argument ExitToState(state, fade). If so, this override is never reached, and the quit skips the cleanup entirely. I will match the override to the two-argument signature so the same teardown runs for every exit, rather than copying the cleanup into a separate quit handler. I also need to check the other callers inside the class still compile.

One edge case is an exit that asks to go to an InProgressState, which would restart the mission mid-teardown. I will turn that into a ResultsMissionState instead. The test lures the sweeper, quits with ExitToFreeroam, and talks through until the state is OutsideMissionState. It then asserts that neither animator still has "Sweeping" set. After a short wait it sneaks in again and asserts that DigTrigger is active.